The full preview's PDF search has no tests, while the page editor next to it does. Nothing checks that a word is found on every page it appears on, that each hit's rectangle lands where the word sits on the page, that a missing word finds nothing, or that text changed and saved with the page editor can be found afterwards. Search is a visible feature and easy to break quietly. I want PdfTests to cover it on the same generated two-page PDF, and the tests should run in the normal test run, not only on a Windows desktop machine.

PdfTests currently writes a two-page PDF, calls Pdfium.Ensure in its constructor to point the native resolver at the pdfium library, and exercises PdfEditSession: move, replace text, add a box, undo, save, then reopen the bytes. PdfSearch.Find is never called. I want one test for search on its own and one extra assertion in the edit test, so that a saved edit is checked through search as well as through reopening the file.

The obstacle is the hit type. Each hit from PdfSearch.Find has a Page and a list of Rects, and those are WPF's Rect from WindowsBase. The test run does not hold that assembly, so touching a hit fails at load time. I could change PdfSearch to return plain tuples or a type of its own, but it feeds the WPF preview, and reshaping production code to suit the tests is the wrong way round. I would rather supply WindowsBase to the test process. The copy I can use comes from the Windows desktop runtime, which I expect to be placed under a "wpf" folder next to the test binaries. The build setup that copies it there still needs a look. That copy is compiled ReadyToRun, and its native parts load only on Windows, but its IL runs anywhere.

So I will read the file into memory and, using PEReader to find the CLI header, set the flags to IL only and clear the ReadyToRun (managed native) header. In the PE data directories I will clear the exception table and relocation entries. Then I load the bytes into their own AssemblyLoadContext and register a Resolving handler on the Default context that returns it for the name "WindowsBase" and null for anything else. Following the Pdfium pattern, a Lazy makes the patching and the handler registration happen once per process, and the constructor calls Ensure next to Pdfium.Ensure. The handler fires only when normal resolution fails, so if the runtime already provides WindowsBase, it is never consulted.

For the new test, the PDF has "banana" on both pages and "cherry" on neither. Find must return hits for pages 0 and 1 in that order. Page 0 must have exactly one rectangle, with its Top between 0.05 and 0.15, which pins the page-relative coordinates near the top line. The page-1 hit must sit further right than the page-0 one, because "banana" comes after two words there and after one on page 0. Searching for "cherry" must return nothing.

In the edit test, after SaveTo and the Dirty check, searching the saved file for "Cherry" must give a single hit on page 0. That ties the editor's output to what search sees. I will also update the class comment to say that it covers search as well as the editor.